The road and config-loading code carries small redundancies that make it harder to read. Throwaway TextAsset objects are constructed and then immediately overwritten by Resources.Load. A road count is cached in a local variable and later refreshed instead of being read where it is needed. The same patterns recur in other managers. The code should be tidied with no change in behaviour.

In SetNextRoad, objectCount is set from RoadObjectList.Count at the top of the method. Nothing reads that first value, because objectCount is reassigned after nextRoad is added to the list, and only then compared against 3 together with !leftandright. I can read RoadObjectList.Count directly in that condition and drop the local. The check then happens at the same point, after the Add, so recycling RoadObjectList[0] is unaffected. In GetRoadData, `new TextAsset()` is created and then discarded at once when the Resources.Load result is assigned. Declaring asset straight from the load result is equivalent and avoids a pointless allocation. The cast stays explicit, and asset.text is still used as before. If the load returns null, the code fails just as it would have, so I am not adding a null check in this pass.

The same throwaway-TextAsset pattern appears in GameManager and PropManager, so I am cleaning those up too. Nearby I am also removing redundant .ToString() calls on attribute Value strings, `as GameManager` after the generic GetComponent, and single-use locals like id, time and Num. There are no new tests to write. A quick play-through should confirm that roads still spawn and recycle once more than three exist, that XML-driven props and the default coin value still load, and that nothing else changes.